When an engagement arrives while an earlier one is still waiting to be displayed, the earlier one's display timeout can still fire and clear the "shown" state. Fetches then get unblocked while the newer engagement is pending. Only the timeout belonging to the most recent engagement should be able to release the block.

Right now StartDisplayTimer schedules a Task.Delay of SECONDS_TO_DISPLAY. When the delay runs out, it sets _engagementShown back to false if _engagementRendered is still false. Every call starts its own independent timer. So if a second engagement comes in before the first timer expires, the first timer still fires about five seconds after the first engagement arrived. If nothing has rendered by then, it clears _engagementShown early and shortens the window the newer engagement should have. I fix this with a generation counter. Each call increments _engagementsReceived and captures the value locally. The continuation only resets the flag if the captured value still matches the field, so stale timers do nothing. I prefer this over cancelling earlier delays with a CancellationTokenSource: it needs no disposal and no token plumbing.

One caveat: the increment and the comparison are plain field accesses, and the continuation runs on the thread pool. The race is probably benign here, but it is worth a look. A test should show that two back-to-back engagements keep _engagementShown true until five seconds after the second one. A single engagement that is never rendered should still clear the flag after the usual delay.